When this registration code calls the Lua global `createcstable`, the function gets the wrong arguments. It receives the same stack value three times instead of the three values sitting below it. The metatable it builds is therefore wrong. It should receive those three values in their original order.

Right after `lua_getglobal(L, "createcstable")` the function is at -1, with the three intended arguments at -4, -3 and -2. The code pushes copies with offsets -4, -5 and -6. The comment above it already warns that each push moves the top. The first push copies the value at -4. Because of that push, -5 now refers to the same slot, and after the second push, -6 does too. So `lua_pcall(L, 3, 0, 0)` runs with three copies of the deepest argument.

The simple fix is to push from -4 every time. After each push the next argument slides into -4, so the copies come out in the original order. I could switch to absolute indices taken from `lua_gettop`, but the constant relative offset is enough here. It also keeps the stack layout that `lua_setmetatable(L, -2)` relies on afterwards. A test should check that `createcstable` sees three distinct values, in order.